When a photo archive is downloaded as a zip from the data query pages, the file name the browser offers is a URL-encoded server disk path, not a plain file name. The download should be offered simply as "压缩包下载的文件.zip" so users get a sensible name.

The download action sets the Content-Disposition header by URL-encoding the result of Server.MapPath on "../tempUpload/压缩包下载的文件.zip". MapPath returns a full physical path on the server, so the filename in the attachment header holds drive letters, directories and separators, all percent-encoded. Browsers either mangle it into a long ugly name or strip the directory part unpredictably. The header should only carry the display name. The file itself is already written from `path` through Response.WriteFile, so the header value has no bearing on which file is served.

I'll pass just "压缩包下载的文件.zip" to HttpUtility.UrlEncode with UTF8 and keep the encoding, because the name is Chinese. Content type and the write/flush stay as they are. A test should request the zip download and assert that the Content-Disposition filename decodes to exactly "压缩包下载的文件.zip", with no path separators, and that the body is a readable zip archive.